Several WinForms dialogs still hardcode Italian text for user-facing strings instead of taking it from the resource file. In the reference-point editor, the Cancel button reads "Annulla". The labels "Quota", "Quota ellissoidica" and "Data demolizione" are fixed Italian. The numeric validation message "Non è un numero valido." is fixed as well. Other labels in the same form already come from resources, so the dialog ends up mixing languages once another culture is in use. Every visible string in these dialogs should be localizable.

EditReferencePoint builds its labels array partly from Properties.Resources (Comune, CentPF, PF, Est, Nord, Attendibilità) and partly from literal Italian strings. The Cancel button's Text is the literal "Annulla". The number-parsing lambda sets the ErrorProvider message to a literal Italian sentence whenever double.TryParse fails on a required or non-empty box. None of these literals pass through the resource manager, so a satellite resource file for another culture cannot replace them.

I'll move each literal into a resource entry and reference it through Properties.Resources. That matches how the surrounding labels already work, and it beats per-form .resx localization because these forms build their controls in code rather than in the designer. The cancel caption turns up in many dialogs: FolderDialogForm, the booklet dialogs, ExportMonografie and ImportMonografie. So I'll use one shared buttonTextCancel entry everywhere rather than one copy per form. Refresh, Search and similar button captions get the same treatment. The new entries are Quota, QuotaEllissoidica, DataDemolizione and NotAValidNumber. Each needs a .resx entry holding the current Italian text as the neutral value, plus the regenerated Designer accessor, or the build fails. "OK" stays literal, since it reads the same in both languages.

Behavior must not change under the default culture. The labels, button text and error message should render exactly as before, and validation logic is untouched. A test should open the form under the neutral culture and assert that buttonCancel.Text and the label texts equal the resource values. It should also check that entering a non-numeric value into a numeric box sets errorProvider's error to Properties.Resources.NotAValidNumber.